When the connection is closed or reconnected while the receive thread is still running, the client can crash or corrupt incoming frames. The background loop keeps reading the shared socket field, which may have been replaced, and the receive buffer can be cleared mid-parse. Closing or reconnecting should leave the old receive loop working on its own connection, with frame reassembly intact.

Right now DoDataNet reads the clientSocket field on every pass of the loop. It checks Connected, calls Receive and calls Close through that field. If Close() or a reconnect replaces or nulls clientSocket while the thread is inside the loop, the thread can end up calling Receive on a different socket, or on a null one. It might also close the new connection by mistake. There is a second race. Close() calls Cachedata.Clear() from the caller's thread while DoDataNet may be inside AddRange or in the middle of the frame reassembly, which reads a length prefix and slices bytes out of Cachedata. A List is not thread-safe, so this can throw or leave a half-consumed buffer.

My fix is to take a local copy of clientSocket when DoDataNet starts and use only that copy. Each receive thread then stays bound to the socket it was started for, and tearing it down leaves any newer socket alone. For the buffer, I'll hold a lock on Cachedata around the append and the whole reassembly loop, and take the same lock for the Clear in Close(). That way Clear can never land in the middle of a frame. A test should close the connection while data is streaming in. It should pass if there are no exceptions, the new connection is never closed by the old thread, and the next connection starts with an empty buffer.